The server test that fills the data set builds its own scratch folder by hand. It creates a temp directory, copies dravatec.mdb into it and switches the current directory. The local library tests do the same setup. That duplication can drift apart, so the setup should be shared and behave the same way in both places.

Right now InitializeDataSourceOneFillsTheDataSetFromTheServer makes a random folder under the temp path, copies the built dravatec.mdb from the base directory into it and sets Environment.CurrentDirectory. Only then does it point the server's objectlibrary.db store at that folder. The LocalLibraryTests constructor repeats nearly the same steps, and SimpleZipTests has a private NewFolder that creates the temp folder. Three copies of the same idea is the problem.

I'll make NewFolder internal and build a static helper in LocalLibraryTests on top of it. The helper creates the folder, copies the mdb, sets the current directory and returns the path. Both the constructor and this test will call it. A static helper fits better than deriving from LocalLibraryTests, because the server test needs no instance state. I have to keep the order: the current directory must still be set before the server process starts. The existing tests should pass unchanged, and the store path should still end in objectlibrary.db inside a folder that holds dravatec.mdb.